The Stripe and Checkr webhook handler still records caregiver background-check progress using the old status names from the API project's own enums: paid_success, Invition_Sent, Report_Open, Caregiverpending, ActionReq and so on. The rest of the application has moved to a single, consistently named pair of status sets: one for the detailed step and one for the parent stage. Every webhook event should write statuses from that shared vocabulary, so the values stored for payments, invitations and reports mean the same thing everywhere they are read. The handler should also stop depending on the API-local definitions.

Today the controller handles two kinds of events. For Stripe checkout success and payment failure, it builds a status model with the caregiver id and the payment intent as reference. For Checkr invitation created, completed and expired, and for report updated, completed and suspended, it builds a model keyed by candidate id with the report id as reference. Each model carries two integers cast from enums: CheckrStatus, with members such as paid_success, Invition_Completed and Report_Completed_Clear, and ParentCheckrStatus, with members such as notpaid, Caregiverpending, ActionReq and Clear. Those enums come in through the Quadanix.API.Common using. The models then go to AddCaregiverCheckrStatus.

The problem is the vocabulary. The old names are misspelled in places ("Invition"), mix naming styles, and describe parent stages ("Caregiverpending", "notpaid") that do not line up with how the process is now modelled. The parent stages are now payment, Checkr invitation, under review and completed. Keeping a second, API-local set of definitions means two sources of truth for what a stored integer means. So I'll switch the handler to the shared CheckrStatus and CheckrParentStatus sets. I'll also drop the Quadanix.API.Common import, which as far as I can tell only supplied the old enums here. I still need to confirm that the new types resolve through the existing usings, probably the Checkr view-model namespace.

The mapping is mostly one to one. Both Stripe outcomes move to the Payment parent stage, with PaymentCompleted or PaymentFailed as the step. Invitation created becomes InvitationSent, and invitation completed becomes FormSubmitted, both under CheckrInvitation. An updated report becomes the UnderReview step, and a suspended report becomes Suspended. A clear completed report becomes ReviewCompleted under the Completed parent stage. A disqualified report becomes VerificationFailed. The expired invitation has no exact counterpart for the old ActionReq stage, so it will sit under UnderReview with InvitationExpired as the step. I want to double-check that pairing with whoever reads these statuses. Likewise, the updated, disqualified and suspended report events will carry CheckrInvitation as their parent rather than UnderReview, and that needs the same confirmation. I'm not restructuring the handler itself, so a simple rename in place is enough and a translation layer isn't needed.

The real edge case is persisted data. These values are stored as plain ints, so if the new enums number their members differently from the old ones, rows already written will be read under the new meaning. Whether a data migration or a fixed numbering is needed depends on the new enum definitions and the stored records. I need to check that before shipping. Nothing about event routing, ids, reference ids or the expected, completed and suspended dates changes.

Elsewhere, anything still referring to the old API-local enums has to be found and moved over, or the old definitions can't be removed cleanly. That includes any reads that compare stored statuses to decide what the UI shows. The repository behind AddCaregiverCheckrStatus may also branch on specific values and probably needs the same update.

A test should post each webhook event type to the controller with a fake payment service. It should then assert the exact pair of integers passed to AddCaregiverCheckrStatus: the step and the parent stage for payment success and failure, each invitation event, and each report outcome. That pins the mapping so a later enum reordering or rename can't silently change what gets stored.